When a sideways move is blocked straight away by an object that is neither collectible nor crushable, the runner should simply stay in its lane. Today this apparently registers as a second, opposite move, so move objectives count twice and the runner may not end where it started.

In the blocked branch of the side-move handling, when the hit object is not collectible or crushable, the code calls MoveRight() after a left move, or MoveLeft() after a right move, to undo it. The comment says this restores the lane index and target to the lane just left. But it goes through the full move entry point, so it is probably treated as a new action: move objectives are counted again, and an opposite move starts instead of the runner just staying put. I will not reuse the move methods. Instead I adjust m_currentLane by one in the opposite direction and call SetState(State.IDLE) directly.

I still need to check that going to IDLE mid-move leaves the transform at the original lane's x, and that nothing else in the move path expects a completion step. A test should press left into a tall wall at the first step, then check that x stays at 0 and that the move objective's progress reads 1.